GameController has a few spots that are harder to read than they need to be. There are throwaway names like st, tmps, temp, ri and gos, there is a Vector3 built up one field at a time, and some locals are declared only to be used once. Anyone reading the power-up spawning, the high-score table, the level reset or the texture shuffle has to work out what each temporary holds. I'd like these places tidied so their intent is obvious at a glance. Gameplay, the high-score text format, and the shuffle behaviour must stay exactly as they are.

Four spots in GameController carry noise. When a power-up spawns, the prefab is instantiated into powerUpObj, its PowerUpScript is fetched into pps, and then speed is set on it. Neither local is used again. UpdateScore builds the table text in a string called st. The level reset builds a Vector3 named temp field by field, setting x and y to 0 and z to boxesPosition, and assigns it to BoxHolder. It then reuses that same temp inside the loop over the nine boxes. The power-up cleanup stores FindGameObjectsWithTag("PowerUp") in gos only so it can iterate over it. MixTextures names its two lists tmps and temp and its random index ri, and none of those names says what the thing is.

Nothing here is wrong in behaviour; the cost is readability. I'll collapse the single-use locals into one expression. For the spawn, that means chaining Instantiate, GetComponent and the speed assignment. For the cleanup, the foreach iterates directly over FindGameObjectsWithTag. The BoxHolder position becomes new Vector3(0, 0, boxesPosition). Vector3's parameterless constructor already zeroes every field, so the explicit x and y assignments add nothing. Inside the loop, temp becomes a fresh local declared per iteration instead of a reused outer variable. Each iteration overwrote it from boxes[i].transform.position anyway, so nothing leaks between iterations. I'll rename st to table, and in the shuffle I'll use mixed for the output list, left for the remaining pool and pick for the chosen index.

I could go further, for example with a StringBuilder in UpdateScore or a proper Fisher–Yates shuffle. I'm not doing that. Either would change how the code works rather than only how it reads, and the goal is a pure readability pass with identical output. The shuffle still draws exactly 8 textures without replacement from a copy of textures and replaces the array with the result, so it keeps whatever length assumption it already had. The score line format stays the same: a two-digit rank, the value padded to eight digits, and the player name, joined with " - " separators. DestroyImmediate is kept as is.

The chained spawn call throws a NullReferenceException if the prefab lacks PowerUpScript, which is the same failure as before. All the renamed variables are local, so nothing else in the project should need to change, though a quick compile confirms it. For tests, the useful checks are these: the high-score text for a known Score array is byte-identical; after a reset BoxHolder sits at (0, 0, boxesPosition) and each box keeps its x and y with z set to boxesPosition; no PowerUp-tagged objects remain; spawned power-ups carry the current speed; and MixTextures still yields 8 textures drawn from the original set with no duplicates.